The client's user agent string and relay host are hardcoded as literals in several places. A version bump or a move to another relay host means hunting down every copy, and missing one leaves requests mismatched. Each should be defined once and used everywhere.

In this file, the offline GET request sets its UserAgent to offline.Agent, falling back to the literal "FenroRio/0.2 (Windows)". Another file repeats that same literal in its POST path. The relay call builds its URL from a fixed host followed by "/_relay/" and the route. Because the values are duplicated, they drift apart as soon as one is edited and the others are not. I'll point both fallbacks at Account.Agent and build the relay URL from Account.Relay. Account already carries Call and is where these requests come from, so it is the natural home, not a separate config class.

The per-instance override stays in place: when offline.Agent or Agent is set it still wins, and only the fallback changes. Account.Relay has to be written without a trailing slash so that joining it with "/_relay/" produces exactly one. The cookie name in the page host is moving to a single definition as part of the same sweep. A test should check that both request paths send Account.Agent when no override is set, and that the relay URL comes out well-formed.